Three problems in the soft-tracking code hide failures. When soft-track learning fails partway, an error is shown but the sub-recipe is still marked as taught, and the failure goes no further. When tracking finishes but the tracking data cannot be created, the code builds an exception and never throws it, so the failure passes silently. When tracking points are imported from CSV, decimal coordinates and empty gap cells both become zero, which looks like a real point at the origin. Failures should reach the caller, the recipe should be marked taught only after learning fully succeeds, and imported positions should keep fractional values and show gaps as no point.

In the learning routine, the catch block reports "Failed to finish the soft-track learning." and then swallows the exception. The finally block then sets subRecip.Taught = true unconditionally, so a half-finished learn looks complete. I'll keep a local flag, set it as the last statement of the try once the loop ends, and make the Taught assignment depend on it. I'm not moving Taught into the try. The finally block already has cleanup and display steps around it, and keeping the assignment there keeps that order intact. I'll also rethrow after the error message so the caller sees the failure. Code that calls this method probably needs a look, because it may have relied on the method never throwing.

The tracking-data path is a plain bug. An ApplicationException is constructed and dropped, with no throw. Adding the throw after trackingData.Dispose() means that object is no longer used on that path. The throw means the later trackingData.Dispose() call is skipped, so it doesn't run twice.

For the CSV import, Convert.ToInt32 fails on decimal strings like "12.5" and on empty cells. The catch leaves the array default of 0, which any consumer reads as a valid coordinate. Switching xLocations and yLocations to double keeps sub-pixel values. In the catch I'll set both to -1 as the "no point" marker. Whatever reads these arrays next has to accept doubles and treat -1 as missing, so those call sites need checking. Tests should cover four cases: a learning run that throws leaves Taught false and the exception propagates; a failed tracking-data creation raises ApplicationException; a CSV row with decimals keeps the fractional values; and an empty cell produces -1 for both coordinates.